Several identifiers are misspelled. The password quality checker has a private MinLengh property, and the localized resource keys for the "maximum attempts reached" alerts end in "Attemp". These names should be spelled correctly so the code reads cleanly and is easy to search.

In the password quality class, a private MinLengh property returns 6. It is used twice: once in the Length >= MinLengh check, and once when the minimum-length advice is formatted through I18N.PasswordValidation_MinLength_Format. Renaming it to MinLength inside this class is low-risk because the property is private. The value stays 6, and the comparison and message formatting stay the same. The comment says length carries little weight, and that does not change either.

The same typo appears in the resource keys ChangePassword_MaxTryAttemp, ChangePhone_MaxTryAttemp and ChangeMail_MaxTryAttemp. If I rename these keys, every reference has to move with them, or the build breaks. That includes the view models that show the max-attempt alerts, the ProfileTests assertions, the resource file, and probably the generated I18N designer class, and those last two still need a look. A rename is better than adding aliases, because aliases would leave the typo in place. The existing tests should keep passing: wrong codes still produce the renamed alert text, and the app still navigates back to Login or Accueil.